After a fresh start, opening the dress-up screen before the main screen has loaded the worn items and then closing it can overwrite the saved hat, glasses and outfit. Closing the screen without changes should leave the saved choices exactly as they were.

In DressUpStvarno, PodesiNaPocetku reads BrojTrenutneKape, BrojTrenutneNaocare and BrojTrenutnoOdelo from PlayerPrefs and uses them only to show the right items. The static indices keep whatever values they already hold. OnDisable probably writes those statics back to PlayerPrefs. On a fresh start where nothing else has filled the statics yet, closing the dress-up screen saves stale defaults over the player's real choices. I could make OnDisable skip saving when nothing changed, but tracking "changed" is more fragile. Simply assigning the three loaded values to the statics in PodesiNaPocetku means the screen's state always matches what is stored, and OnDisable saves it back unchanged. The missing-key fallbacks of -1, -1 and 0 still apply.

The test resets the player and opens the HUD camera without the main screen first. It opens the wardrobe and closes it with xDugme. It then asserts that all three prefs still read 1, which means the fixture's stored values survive.